The server-bank command handlers (pay out, pay in, count, open, close, cash pull, deposit, transfer) wrap every CMLogger.LightLog lambda in an explicit (Func<string>) cast and cast string.Format arguments to (object). This clutter makes the handlers hard to read and review. I want the logging calls written as plain lambdas, with the same messages and the same lazy evaluation as today.

Right now each handler's RunCommand logs an entry message through CMLogger.LightLog. If commandResult.IsFailed, it logs a second message that formats commandResult.Format().GetString(...) with the default language ID. Every call casts the lambda to Func<string>, and each failure call casts the formatted argument to object. Both casts are noise. The compiler can infer the delegate type from LightLog's parameter, and string.Format already takes object arguments. So I'll drop them and pass bare lambdas.

I'm keeping the lambda form rather than switching to an eager string or string interpolation. The point of the Func<string> is that the failure message, including the Format/GetString call, is built only if the logger actually evaluates it. That deferral must survive the cleanup. One risk is that LightLog might have an overload, such as a plain string or a params form, that makes a bare lambda ambiguous or binds it to a different overload. I need to check its signatures before changing all the handlers the same way. No behaviour change is intended. A build that succeeds plus the existing handler tests should confirm that the same messages are logged on entry and on failure.